The address-processing core is hard to read because several local names say something other than what they hold. The directory read from the LicPath setting is called a test-data directory. An integer holding an address line number is just called `address`. In the error-code builder, the postcode-update value is named `postcodeChange` while the real postcode change flag is `postcodeChange2`. The input-element lookup method is spelled `ConatinsInputElement`. I want names that match their contents and the typo fixed, with the produced error codes and all other behaviour exactly as before.

The code works, but its names mislead. At startup, the value read from the "Link" section's "LicPath" key goes into `localTestDataDir`, and the process's current directory is then set to it. The comments already call it the licence path, so only the variable disagrees. In the field-mapping loop, `address` is an int from 0 to 12 that holds the address line of the current mapping, while `maxAddress` tracks the highest one used so far. Everywhere else in this class, `address` means an `Address` object, so a reader can easily take this int for one. I'll rename them `licPath` and `addressLine`. Neither change affects control flow.

The name that most needs fixing is in `GenerateErrorCode`. `matchLevelScore` holds the `MatchLevel` field. `postcodeChange` holds `PostcodeUpdate`. `postcodeChange2` holds `PostcodeFlag`, which is the one that actually sits beside the premise, street and locality change flags. Anyone reading the interpolated string would think the postcode change flag appears twice. I'll rename them `matchLevel`, `postcodeUpdate` and `postcodeChange`, so each name follows its `AddressField` and the change flags form a consistent group.

The risk in this step is reordering the error code by accident, because `postcodeChange` now names a different value. The interpolation must keep the same sequence as before. That is the match level, then the first character of the passing level, then the postcode update, then the premise, street and locality change flags, then the postcode change flag, then the three correction flags, and finally `newMailingStatus`. The comment above the string already gives this order, and I'll check the new string against it token by token.

A few smaller cleanups fit the same goal. In `FieldChanged`, `fieldPos` is already an `int`, so the `(int)` cast on it is noise. The casts on `FieldIndex.FieldStatus` stay, because that is an enum. The segment counter puts `s.Split` into `ss` only to return its length, so returning the length directly is clearer. In `MajorChange`, `pattStatus` is an unclear name for a temporary that is used once, so the loop can iterate `m_outData[(int)FieldIndex.FieldStatus]` directly. I'm not introducing helper methods or changing the repeated status lookups beyond this. A larger restructure would mix behaviour risk into a readability change.

The spelling fix in `ConatinsInputElement` crosses files. The method is public on the address class, and its body stays the same: it lowercases the name and checks `m_inputElements`. The postcode-field scan here calls it, and I still need to search the whole project for other callers, including tests. Because the method is public, anything outside the project that calls it would break at compile time. That probably isn't a concern, but it needs a look. I'm choosing a plain rename over keeping the old name as an obsolete alias, since an alias would keep the typo around.

Tests should pin down behaviour that must not move. First, an address run through `GenerateErrorCode` with distinct values for `PostcodeUpdate` and `PostcodeFlag` should produce the same error-code string, and the same `ScoreInfo.ErrorCode`, as it does now, with each value at its old position. Second, the highest address line should still be computed correctly when mappings include Address12 or unknown fields. Third, `ContainsInputElement` should stay case-insensitive. Fourth, the comma segment count should still count "1 High St, Flat 2" as two.